Moving to the newer RestSharp, the GongGao list call no longer builds, because it fills Parameter through property setters. The announcement fetch by school id, page size and current page must keep sending the same query-string values to the server.

Right now the method builds three RestSharp Parameter objects with object initializers that set Name, Value and Type. Those are schoolid, pagesize and currpage, all of type QueryString. It then passes the list to HttpRequestHelp.GetJsonDateByUrl with Method.GET. The newer RestSharp probably expects Parameter to be created through its constructor, taking name, value and type, instead of assigning properties afterwards. That is why these initializers stop compiling.

I'll switch each one to the constructor form and keep the names, values and ParameterType.QueryString exactly as they are. The server reads those names, including currpage, which the odd pageInde variable feeds, so they must not change. The same pattern sits in the comment, activity, notice, message, invitation, follow and user services, so all of them need the same treatment for the project to build. A test should confirm the request still carries schoolid, pagesize and currpage in the query string.